The physical license interfaces declare more than their consumers need. The feature-description interface and the resolved-data interface each carry classification and hardware-access-detail members that appear unused. I want both trimmed to the members callers actually depend on, so implementers have a smaller contract.

The first interface in Agilent.SA.PhysicalLicenseInterfaces declares IsSoftwareLicense, IsSupportContractCapable and IsPredefined next to the Uses* flags, Summary and ResolveFields. The resolved-data interface, probably IPhysLicFeatureResolvedData since ResolveFields returns that type, repeats IsSoftwareLicense and IsSupportContractCapable. It also declares HwAccessType, UsesHwAccessType, HwAccessTypeIsDynamic, LicenseGroupId, LicenseSpecialGroup and its own Summary. Every implementer has to supply all of these, so the contract is heavier than what callers use. I drop those members and keep the feature parts (Prefix, BaseId, Generation, Tier, Option), their Uses* flags, and HwAccessAllowed.

Removing members from an interface doesn't break classes that implement them implicitly; an explicit implementation of a removed member would no longer compile. They can keep the properties as ordinary public members, so I leave them alone rather than rewrite them now. What breaks is any caller that reads these members through the interface type. Before settling this I still need to search every assembly that references these interfaces, including any late-bound or reflection-based access. LicenseSpecialGroupEnum may end up unused, so that needs a look too. Beyond a clean build, a test should pin down that ResolveFields still fills in the kept fields and HwAccessAllowed correctly.